The invoice list screen and the sales receipt screen each carry a "Menu" button in their bottom button bar that jumps back to the main menu form. These buttons are now unwanted on these screens, and they take up room in the bar. Please drop the Menu button from both screens. On the invoice list, the other buttons in the bar (Charge Invoices, Customer Invoices, Customer Payment) should close up the gap so the row has no hole where Menu used to be. Open, Refresh and every other action must keep working as they do now.

Both frmInvoiceList and frmSalesReceipt declare a btnMenu field. Each creates it in InitializeComponent, adds it to pnlButtons, and wires it to a btnMenu_Click handler that calls Global.ShowForm("frmMenu"). On the invoice list, btnMenu sits at x=260 in the bottom panel. The constructor then adds three more buttons through AddOpener at x positions 370, 500 and 630. On the sales receipt screen, btnMenu sits at x=400.

The request is to remove the Menu button from both screens, so I take it out completely. That means the field, its construction, its Controls.Add, its property and Click wiring, and the btnMenu_Click method. I could hide the button or disable it, but that would leave dead code and an empty slot in the bar, so removal is cleaner. On the invoice list, the freed slot starts at 260. I shift the three AddOpener buttons to 260, 390 and 520, keeping the 130-pixel spacing they already use. On the sales receipt screen, Menu was placed at 400 after the other buttons, so I expect nothing needs to move there, though I want to confirm that no control sits to its right.

I still need to search for other references to btnMenu or btnMenu_Click in these two forms, such as designer files or a resources file, so the build stays clean. I should also check whether anything else expects these forms to offer a way back to frmMenu. Other screens may still have their own Menu buttons, but this task only covers these two.

A test or manual check should confirm three things. Neither screen shows a Menu button. The invoice list's Charge Invoices, Customer Invoices and Customer Payment buttons sit at 260, 390 and 520 with no gap after Refresh. Open, Refresh, Accept Payment, Use Pay Source and the opener buttons still fire their handlers.